The UI scripts are full of casts that do nothing, such as an enum cast to int and then to byte before it is used as a dictionary key, or values cast to the type they already have. They clutter the code and make readers wonder whether each conversion matters. Clear them out across the UI code, with no change in what players see or in how data is looked up.

In PlayerHeader the badge handling in _HandleBadge looks up playerVO.OutLookDict three times with the key (byte)(int)NetProtocol.OUTLOOK_TYPE.BADGE. Elsewhere the same dictionary is probed with a plain int literal (ContainsKey(55)), so the key type is probably int, and the byte step only narrows before widening again. I want a single (int) cast. That leaves the lookup unchanged only if BADGE's value fits in a byte. If it were 256 or more, the byte cast would have wrapped it and the old code would have been checking a different key. I need to confirm the enum value before trusting that this is a pure cleanup. The artifact section passes (int)CrossServiceBattleConfigIDEnum.ConfigID to GetCfgByID. Dropping that cast only compiles if ConfigID is already an int constant or GetCfgByID has an overload that takes the enum type, so I have to check which one it is.

The same cleanup goes through the other UI scripts: the TaskShortcutInfo switch cases, the GetTaskDetail and wing or career arguments, the (Panel)this in RoleComPanel, and the as CommonItemSlot in FloorPanelRewardListItem, which assumes createItemSlot already returns that type. The compiler catches most mismatches. The badge key is the one place where meaning could quietly shift. A test should cover three cases: the badge shows when the BADGE entry has a nonzero cfg_id, and it stays hidden when cfg_id is 0 or the entry is missing. Another test should check that maxCount still comes from config.mineHandNum.